The EffectModelTests suite no longer compiles. The interfaces its hand-written fakes implement have grown. The command-executor interface now has undo-count and winding members, editor descriptions report a custom editor type, and the media-source interface has image, marker, metadata and type-check members. The fakes need to satisfy the current interfaces again so the effect-model tests build and run as before, without changing what they assert.

The test class defines several small fakes. One is a command executor that records executed commands in Done and returns Original for operator properties. Another is Desc, an editor description with a null name and null elements. A third is a source fake that exposes its Own description and says it is not an extern effect. They were written against older versions of the interfaces. Those interfaces now carry more members, so the fakes fail to compile. The MarkersTests fake executor needs the same UndoCount and Wind additions, which shows the executor interface change is shared.

I add the missing members as inert stubs. The executor gets an UndoCount of 0 and a Wind that does nothing. Desc reports CustomEditorType.None. The source fake returns null from GetImage, GetMarkerProperty and GetMetadata, zero markers, MTime.Zero for marker position and duration, and implements Is<T> as a plain type check, which mirrors its existing As<T>. I could switch to a mocking library instead, but these fakes are deliberately minimal and hand-rolled. Keeping that style keeps the change small, and it means future interface growth shows up as a compile error rather than silently passing. Neutral returns keep the tests' behaviour unchanged, as long as nothing under test reads markers or images from these fakes. I probably need to check that.

GetImage takes types from the Braveren.AppFramework namespace, so I fully qualify them rather than touch the usings. No new assertions are needed. The existing tests passing again is the bar, and they should still verify the recorded commands and the described-versus-undescribed editor lookup.